Two gameplay scripts misbehave in cases the test level does not cover. FlowerCrabSpider picks its "middle colour" from the middle of the whole texture, so it reads the wrong pixel when the sprite is one region of a shared atlas. CameraHeightBlock multiplies the interpolated height by its animation curve instead of letting the curve shape the blend. Both should behave correctly, and the level should catch any regression.

FlowerCrabSpider.Start takes GetPixels of the sprite's texture and indexes at half the array length. That is only the sprite's centre when the sprite covers the whole texture. In an atlas it lands on whatever sits in the texture's middle. The fix is to take SpriteRenderer.sprite.textureRect.center, floor both coordinates and index row-major from the bottom left as y * texture.width + x. The test scene currently builds a single three-colour sprite, so the old code passes by luck. I want the level to build the flower from an atlas instead. GameScenes.Blank is given six colours and its texture is kept, probably as a single row, with yellow at index 4. The sprite is cut from Rect(3, 0, 3, 1). Its centre floors to pixel 4, the yellow one, while half the array length gives index 3, which is white. A test should check that middleColor is yellow.

CameraHeightBlock returns Lerp(startHeight, endHeight, num) multiplied by animationCurve.Evaluate(num). The curve should instead be the interpolation factor. The scene's curve is Linear(0, 1, 1, 1), a constant 1 that hides the bug. Making it Linear(0, 0, 1, 1) makes the curve meaningful. A test should check the height at a point part way between the start and end objects.